When a DALI world is simulated locally, its shared memory segments and gears can start with whatever values they happen to hold, unless the caller also asks for a reset. No device will ever fill these values in, so a local simulation should always start from default values.

Right now the cDALIWorld constructor passes reset_values straight through to two places: the cSharedMemorySegments it creates and each cGear it adds to m_gear_list. It stores local_simulation in m_local_simulation but otherwise ignores it there. A caller that builds a local simulation with reset_values false therefore gets segments and gears that are never reset. That is fine when a real device will write its values later. In a local simulation nothing ever will, so the values stay uninitialised.

The fix is to pass reset_values || local_simulation to both constructors. I could branch on m_local_simulation later, but then the segments and the gears might disagree. Forcing it at construction keeps them consistent and leaves callers alone.

Non-local worlds keep their current behaviour. A test should build a local world with reset_values false and check that the segments and gears hold their defaults. A second test should check that a non-local world with reset_values false is still not reset.